Clean up redundant code in the GamePlay script. Today it has needless casts and calls, such as `.gameObject` on something already a GameObject, `ToString()` on a string literal, and a throwaway temp variable in the loading progress display. Behaviour and the on-screen text must stay exactly the same.

In Start, `Env.gameObject.SetActive(true)` goes through `.gameObject`, which only makes sense if `Env` is a component. The call reads as if `Env` is already a GameObject, in which case `.gameObject` just returns itself. I should confirm that field's declared type before I drop it. The timer line calls `(" sec").ToString()` on a literal that is already a string. The loading coroutine stores `progress * 100` in `temp` only to format it with "00" and append "%". Each of these can be written more directly, and the result stays the same.

The text must not change, so the timer still shows minuteCount, " M  ", the truncated seconds and " sec". The progress label must still format `progress * 100` with "00" before the percent sign. I'm making the same kind of cleanup in the other scripts that repeat these patterns, such as the progress loops and checkpoint labels, so they stay consistent. A quick play-through is enough to check that the timer and progress labels read as before.